In the two methods that pick a coefficient from the highest feeder voltage, the local variable counting the feeders in the matching voltage band is called `NotBigger`. The name is misleading: it reads as a boolean and does not match what the value holds. Rename it to something that says it counts feeders in the band, so the branches are easier to read and check. Behaviour must not change.</rereasoning_placeholder>

Both methods take `U` as the highest feeder voltage (the second does this with `variant.Feeders.Max`). Each then branches on whether `U` is at most 1000 or above 1000 and at most 220000. In each branch they count the feeders whose voltage falls in the same band. If that count is exactly 1, they return a fixed value: 0.9 in the low band and 1 in the higher band. The count is stored in `NotBigger`, which suggests a flag or a "not greater than" comparison. That fits the first band only loosely and does not fit the second band, which has a lower bound too. It is also in PascalCase, unlike normal C# locals. The comment above the first count already says "counts the feeders… the same band", so I'll use `feedersInBand` to match it.

This is a rename only. The lambdas, bounds (<= 1000, > 1000 && <= 220000) and the return values stay exactly the same. I'll apply the same name in all four places so the two methods stay parallel. I won't pull the duplicated logic into a shared helper here; that would be a structural change that goes beyond a readability fix. Each variable is local to its own block, so nothing outside these blocks refers to it. Existing tests on these coefficient methods should pass unchanged. A test worth having would fix the results for one feeder versus several feeders in each band.